When someone checks for updates by hand and neither update location gives usable data, nothing happens at all. The user cannot tell a failed check from one that is still running or found nothing. A manual check that fails at both locations should say plainly that the update check failed. Automatic background checks should stay silent as they are now. While in this code, the check should also stop leaving behind resources it no longer needs: the download client and the update window once it is closed.

The check fetches data from two locations and calls doUpdate on the first result. It tries the second only when doUpdate returns false. doUpdate returns false when deserialization throws or yields null, and that covers the empty string GetUpdateString returns on any download failure. When the second result also fails, its return value is thrown away, so a manual check fails silently. I can fold this into one short-circuit condition: the first fails, the second fails, and manuallyInvoked is set. Only then do I show a MessageBox reading "The update check failed." with the caption "Update check...". Chaining keeps the existing order: the second location is still consulted only after the first fails, and automatic checks still show nothing. I prefer this to putting the message inside doUpdate, because doUpdate sees only one location at a time and cannot know whether the other succeeded.

GetUpdateString creates a new HttpClient on every call and never disposes it. I'll wrap it in a using block around the GetStringAsync await. The try/catch stays outside it, so a network error still leaves retVal empty. Similarly, the update window usc is shown with ShowDialog and then only set to null. A modally shown form is not disposed when it closes, so I dispose it, guarded by a null check, before clearing the reference. That matches the Dispose calls added after ShowDialog elsewhere in the project.

A test should pin down four cases. A manual check with both sources empty or unparsable shows the message. A manual check where only the first fails shows no message. An automatic check with both failing stays silent. A second check after the window closes can still open a new window.